The Cave robbers' movement graph (Cave_Raeuber_Movement_Logic) should compile and run cleanly in the scene test harness, and it needs to behave correctly there. Today the debug-break plumbing around m_ContinueExecution is typed in a way the graph's relays cannot use. Three of the custom-animation nodes are also set to loop when they should play once. The wanted outcome: when the player taps the spider, only that spider's robber walks, facing his direction of travel, to the free trapdoor. The skeleton's robber stays put. This matters because the Cave scene is being put under automated tests.

Right now m_ContinueExecution is declared with type ContinueExecution and set to ContinueExecution.Continue, as if it were an enum value. The graph's generated relays want to hand a method to the debug-break check so it can resume them later, so a value is the wrong shape. I will declare ContinueExecution as a private parameterless delegate and leave the field unassigned. I will also add CheckDebugBreak(guid, title, method), which only returns m_Breakpoint. Breakpoints are set in the editor, and nothing sets one at run time, so the check never takes a new break. That is simpler than modelling a real break-and-resume cycle the tests never use. The other partial files probably call CheckDebugBreak, and they need a look to confirm the signature matches every call.

Across the partial files of this class, I am dropping the leading using directives (System, UnityEngine, System.Xml.Serialization, and several Object aliases). One file still keeps its Object = UnityEngine.Object alias. After this, every bare type name in those files has to resolve some other way, so I still need to check each file for unqualified references. The graph code I know of uses fully qualified names such as UnityEngine.GameObject and System.Boolean, which helps.

The loop flags for PlayCustomAnimation nodes 172, 173 and 174 go from true to false, matching 171 and 178 next to them. A looping animation there probably keeps a robber stuck in one clip after he should have moved on.

The scene test should load Cave and tap 68_Spinne. Partway along, it checks that 19_Raeuber1 sits between the entrance and the spider with a negative x scale. Later it checks that he ends at the trapdoor path's second node, facing right, with "anim 19_Raeuber1 Laufen" and his final position logged. It also checks that 20_Raeuber2 has not moved.